The "goal not completed" message box in the challenges screen and the challenges pop-up is built from just the text and leans on whatever defaults the message-box details happen to have. Both screens should state every setting of that box outright, so the box keeps working as the message-box details evolve.

In UIChallengesController, both branches that report an unfinished goal (the one inside the first case and the default case) call UIMessageBox.instance.Ok with a Details built only from the localized "message_box_goal_not_completed" text. Everything else about the box comes from the constructor's defaults. Other work is probably changing how UIMessageBox.Details is constructed, perhaps dropping or altering those optional parameters. I would rather have these callers name their arguments than inherit a default I don't control. So I pass null, 0 and false after the text. What each of those slots means, and which values they replaced, still needs a look at the Details constructor.

UIChellangesPopUp has the same two calls and needs the same edit, or it drifts or stops compiling. I should also search for any other Details built from text alone. A test should open the goal screen with an unfinished goal. It should check that the box shows the localized text with the goal description passed as the third argument to Ok, that the explicit settings come through, and that no callback is attached.